When an APNG's IDAT comes before its first fcTL, the decoder plays that default image as an extra first frame of the animation. The APNG format treats such an image as a static fallback for viewers that cannot animate, so it should be left out of the animation.

Today, when the decoder meets an IDAT while currentFrame is null, it builds a frame on the spot with CreateDefaultFrameBuilder. That frame uses the IHDR size clamped to at least 1x1, a 100 ms delay and zero dispose and blend ops. The IDAT is then added to it, so a default image that no fcTL claims becomes a frame. The fix is to append IDAT data only when an fcTL has already opened a frame, and otherwise to drop it. That makes CreateDefaultFrameBuilder dead code, along with the IHDR-ordering caveat. Keeping the helper and only marking the frame as skippable would add state for no gain.

One edge case follows. A file whose only image data is the unclaimed IDAT now decodes to zero frames, and TryDecode should then dispose the empty animation, null the out value and return false. The test cuts the first fcTL out of a green-then-red APNG. It should pin down that decoding still succeeds, with a single red frame.